The shared constant holding the characters stripped from a channel name to build its proper name is called EmptyStrings. The name misleads. The array holds a space and a tab, and its doc comment says it turns "CH 1" into "CH1". A reader expects empty strings and has to look up the definition to learn what the loops remove. The constant should carry a name that says it holds whitespace. Every place that builds a proper name, in both channel implementations, should keep behaving exactly as it does today.

Each proper-name builder here follows the same steps. It trims the name, upper-cases it, then loops over Constants.EmptyStrings and replaces each entry with string.Empty. This happens in four places in this file: the permitted-function check against AppConstants.MyPermittedFuncs, the branch that just sets isProper, the tempName path guarded by the letter and length-under-15 check that compares against MyProperName, and the final fallback. The norleZo channel class has the same loop twice. The array itself lives in SharedOnlineAndViewer.Helpers and holds only " " and "\t". The code is correct, but the name EmptyStrings describes the replacement value rather than the search values, so it reads backwards.

I'm renaming the field to WhiteSpaceStrings and keeping its contents and doc comment as they are. I'm not replacing the loops with char.IsWhiteSpace or a regex. That would widen the set of removed characters, for example to newlines or non-breaking spaces, and that could change proper names that are compared against MyProperName or looked up in MyPermittedFuncs. A pure rename carries no behavioural risk. Because the field is public static readonly, I won't keep an obsolete alias. The compiler will flag every remaining reference, and those have to be fixed in this file, the norleZo channel file, and probably the viewer side too. I still need to search the whole solution for any other users.

No logic changes, so the existing tests should pass unchanged. One test is worth pinning down: a name with interior spaces and tabs, such as "ch 1" or "ch\t1", should still produce "CH1". That shows the contents of the renamed array stayed the same.